Several TDS screens fail when they reach the data layer. These include quarterly returns upload, certificate generation and insert, and the year, assessment-year, section and related lookups. The model asks the object factory for data-access classes under names that do not match the names the DAOs are registered under, so no usable DAO comes back and the operation fails or shows nothing. Each of these paths should get the correct quarterly returns, certificates and year-master DAO, so users can upload returns, issue certificates and see year data again.

The model picks its data-access object by passing a string key to ObjectFactory.CreateObject, casting the result to IDao, and then calling SelectData, SelectObject, InsertData or GetStringData on it. The keys are plain literals scattered through the branches. The "IU" path asks for "IXTARIX.Model.DAO.QuaterlyReturns". The QCN certificate lookup and the certificate insert ask for "IXTARIX.Model.DAO.TDSCertificate". Every year-style branch asks for "IXTARIX.Model.DAO.TDSYear". That covers IWAA and SA after insert/update, and the "IXTARIX.Model.DAO.TDSYear", ACO, RD, RSEC and IWAA selects.

These keys do not line up with the names the DAOs are registered under. The registered names are probably TDSQuarterlyReturns, TDSCertificates and TDSYearMaster. When the factory gets a name it does not know, the cast or the following call probably fails, so these screens break at the first data access. The fix is to make each key match its registered name exactly: TDSQuarterlyReturns for the upload, TDSCertificates for both certificate calls, and TDSYearMaster for every year lookup. Sibling models get the same treatment, for example TDSDeclaretionBulkSetting and TDSEmployeesPANDetails. That shows the rule here: match the registered name, even where its spelling looks odd, rather than "correct" it.

I could instead add the old names to the factory's registry as aliases, which would leave this file alone. I prefer to fix the callers. Aliases would give each DAO two names, hide the mismatch, and let the next wrong literal slip through. The year branches all repeat the same create-and-select sequence, so I could fold them into one helper. I am holding off on that. It would change the control flow around ResultType and ExcMessage in each branch, and this fix should stay a name correction that is easy to review.

Some things must stay exactly as they are. In the QCN branch, PR_PRIOD_FROM, _PR_ and Qtrno are set before SelectObject because that query reads them, and only the factory key changes there. The certificate insert still runs certificate processing only when intResult is positive. In the IU path, Success is still set before being downgraded if the DAO returned a message. One year branch compares _PR_ against the literal "IXTARIX.Model.DAO.TDSYear". That is a mode test, not a factory lookup, so it is outside this rename. Whether any caller really sends that value as _PR_ deserves a separate look.

Beyond this file, every other CreateObject literal in the model layer needs checking against the registry, because the same kind of mismatch clearly exists in sibling models. A few of those sibling models also refer to their interface as DAO.IDao. Now that a class named DAO sits in IXTARIX.Model.Sql, they switch to plain IDao with EasyPay namespaces imported, so that name resolves to the interface. Any configuration that maps these keys to types must also contain the new names. I should confirm that rather than assume it.

A test should push each affected _PR_ value through the model with a minimal Hash and assert that the factory returns a non-null IDao of the expected type. The values are IU, QCN through the certificate path, IWAA, SA, ACO and RD. RSEC is included too. For IWAA, SA, ACO, RD and RSEC the test should also confirm that DataSource is populated and that ResultType ends as Success. A broader check that walks every CreateObject key in the model assembly and resolves it against the registry would catch the next typo before a user does.